Across the Unity scripts, the results of Instantiate calls on GameObject prefabs are still cast to GameObject with "as" or a cast in parentheses. The generic overload already returns a GameObject, so these casts are redundant noise. They should go wherever they appear, with behaviour unchanged.

In PushCamera, groundEffect and changeWeaponEffect are each built from a prefab loaded with Resources.Load<GameObject>. The result goes through Instantiate(prefab) and is then cast with "as GameObject". Because prefab is typed GameObject, the generic Instantiate<T> overload is probably the one chosen, and it returns GameObject already. That makes the cast a no-op. The "as" form also suggests a possible null result that cannot happen here, which misleads readers and code analysers.

I'm dropping the casts rather than writing Instantiate<GameObject> explicitly, because type inference already picks the generic overload. This only holds where the argument is statically a GameObject. Any call that passes a plain Object would need its cast kept or rewritten, so each site deserves a quick check. The existing null checks after instantiation stay as they are. The same cleanup runs through the other scripts, for example PetControl, SpawnManager and UIManager. A clean compile with the effects still spawning is the real test.